Levelling is too slow. Every foe, on the surface, below ground, in the named encounters, on the road to the Pit and in both armies, pays out too little experience. A party has to grind far more fights than feels right before it reaches the next level. The reward for each kind of monster should be about twice what it is now, with the order of foes from weakest to strongest kept as it is. The Ghoul, the first and weakest foe of the Underworld, is also too tough for a party just arriving there and should be a little easier. Every other stat should stay as it is.

All monster kinds are built by one `Kind(...)` call each, in the `Surface` and `Underworld` arrays and in a set of static fields. Those fields cover the text-named foes (Starving Dog, Vermin Swarm, Walking Tree), the Pit road (Revenant, Pit Warden, Pit Hound, Spawn of Namtar), and the two armies around Byzanople. Each call passes a name, then six integers, then a colour, a size, a shape and a last small integer. The seventh argument is the number that grows steadily with each foe's toughness, from 6 for the Drunk up to 180 for the Pit Warden. That makes it almost certainly the experience a kill is worth. The fight test's victory message talks about "experience each", which fits.

The cause of the slow levelling is simply these values. The hero rules put the first level-up at 50 experience. A Drunk worth 6 or a Wolf worth 16 means a party spends a long stretch on the first map before anyone levels. The rewards for stronger foes stay low against the thresholds that rise after that.

I could raise the rewards with a multiplier where experience is handed out, or by lowering the thresholds behind `XpToNext`. I am not doing either. The thresholds are part of the hero rules and are pinned by the rules tests, such as the 50 needed at level 1, so changing them would ripple into those tests and into the sheet. A multiplier at the award site would hide the real numbers from anyone reading the monster table. Editing the table keeps one obvious place where a foe's worth is stated. So I am doubling the seventh number in every entry. Drunk goes to 12, Ogre to 100, Demon to 340, Kingshome Recruit to 50, Pit Warden to 360, and so on through every kind. Doubling keeps every ratio between foes, so the relative ordering inside each table stays the same, and no kind is left behind.

The Ghoul gets one extra change. It opens the `Underworld` array, so it is probably the first thing a party meets below ground. As it stands it has 30 health and is only slightly weaker than the Skeleton Guard behind it. I am lowering its health to 24 and each of its next four stats by one, giving 5, 3, 2, 7 in place of 6, 4, 3, 8. Its reward becomes 50 rather than a straight doubling to 60, to match the weaker foe. That still sits above the surface foes except Namtar's Guard, the Cave Bear and the Ogre. Colour, size, shape and the last integer stay the same for every kind, including the Ghoul.

The size of encounters, the gold from a fight and how experience is shared among the party depend on code elsewhere. That code still needs a look to be sure doubling does not make a single victory jump someone several levels early. The level-up loop in `GainXp` keeps what is left over, so a big award is at least handled correctly.

For tests, the fight tests in the new suite check that winning against the starving dogs reports experience and autosaves. Losing to the Walking Tree on map 93 should still end in defeat, since its fighting stats are unchanged. A useful addition would pin down the experience reported after the dog fight, so that the doubled value for Starving Dog (20) is fixed against later drift. It would also help to assert the Ghoul's new health and reward directly from its `MonsterType`.